Awaiting the importer's asynchronous build of a smart model situation never finishes, because the returned task is never started. Saving the situation to the kernel also relies on an environment and a smart model provider that the base importer does not supply, so it is not usable as it stands. I want the async build to actually run and complete, and the save to store models in the kernel of the environment the importer was set up with.

Right now `BuildSmartModelSituationAsync` returns `new Task<Situation>(BuildSmartModelSituation)`. That is a cold task, so anyone awaiting it waits forever unless they know to call `Start`. I'd rather hand back a task that is already running via `Task.Run` than make callers start it. Exceptions from `BuildSmartModelSituation` then surface on await, which fits the "we want clients to throw" comment. The save method calls `SmartModelSynchronizer.SaveToKernel(GetSmartModelProvider(UbikEnvironment), …)`, but the base class has no `UbikEnvironment` member and no `GetSmartModelProvider`, so those names probably do not resolve here.

I'll put a public `UbikEnvironment` property on the base class and a protected `GetSmartModelProvider` that wraps the environment in a `SmartModelProvider`. The derived importer already has its own `Environment` property. I'll make that property forward to `UbikEnvironment`, so there is a single source of truth and save never sees a null environment while `Environment` is set. Other subclasses or callers that set an environment still need a look. A test should check that awaiting the async build completes, that a build exception reaches the awaiter, and that setting `Environment` is what save uses.